The destination-rectangle overloads of AnimatedSprite.Draw and the renderer's DrawSprite call their rotation pivot parameter "position". It is actually the origin passed to SpriteBatch.Draw. Callers reading the signature may wrongly pass a screen position. The parameter should be named for what it is.

The Rectangle-based Draw on AnimatedSprite takes a Vector2 named position and forwards it straight into SpriteBatch.Draw in the origin slot, right after rotation. Where the sprite lands is already set by destRect, so this vector only picks the pivot point within the source rectangle. The neighbouring Vector2-based overload that DrawSprite forwards to already calls the same argument origin. The Rectangle overload is the odd one out, and the misleading name invites callers to pass world or screen coordinates, which puts the pivot somewhere wrong.

I'm renaming the parameter to origin in AnimatedSprite.Draw and in the matching DrawSprite wrapper that forwards to it, so the naming is consistent along the whole call chain. This is a pure rename. Argument order, types and behaviour all stay the same, so positional callers need no changes. Named-argument callers using position: would break, and I still need to search for any.